We are bringing the general settings window into the GUI, with its views and view models grouped under their own "GeneralSettings" area. The graphics drivers recommendation control still has to build and show the same localized text as today: the NVidia, AMD and Intel vendor names, the outdated-driver warning, and the link caption. Without that, adding the settings window breaks the project or shows users the wrong strings.

Today GraphicsDriversRecommendation refers to its resource strings by the bare name GeneralSettings: Rendering_Vendor_NVidia_Name, Rendering_Vendor_Amd_Name, Rendering_Vendor_Intel_Name, Rendering_OutdatedDriverWarning_Text and Rendering_OutdatedDriverWarning_Link. That works only while GeneralSettings resolves to the localization resource class. I am adding the namespaces Eltador.Views.GeneralSettings and Eltador.ViewModels.GeneralSettings. This control probably lives under Eltador.Views, so C# name lookup would find the enclosing namespace's child GeneralSettings before any type brought in through a using directive. The bare references would then point at a namespace and stop compiling.

I could rename the new namespaces, but the window, tabs and XmlnsDefinition are already built around Eltador.Views.GeneralSettings, so renaming is the wrong place to fix this. A using alias would also work, but it hides which GeneralSettings is meant. I will qualify the resource references as Localization.GeneralSettings. That assumes Localization resolves from this file, which I still need to confirm. Other files that use the bare resource name from inside Eltador.Views or Eltador.ViewModels probably need the same treatment. The matching logic does not change: the vendor checks stay case-insensitive, and an unrecognized vendor keeps its raw string. A test should check that each known vendor maps to its localized name and that the warning text and link caption come from the resource class. A successful build is the main guard here.